In VerticalTabControl, each call that registers or updates the fill-colour animation sequence casts the sequence identifier to Enum by hand, so every call reads as (Enum)SequenceId.FillColor. The cast adds noise and is easy to copy by mistake into new call sites. We want these calls to pass SequenceId.FillColor directly, with no change in behaviour: the same accent, HotTrack or MenuHighlight colours, applied at startup and whenever the renderer changes.

Today the control calls animation.AddColorSequence in both branches of its setup. The themed branch uses the theme's AccentColor and the unthemed branch uses SystemColors.HotTrack. MaterialManager_RendererChanged calls animation.UpdateColorSequence with either the new accent or SystemColors.MenuHighlight. All three calls wrap SequenceId.FillColor in an explicit (Enum) cast. A value of an enum type converts implicitly to System.Enum through a boxing conversion, so if these methods take an Enum parameter, the cast is redundant. Dropping it leaves the argument and the overload choice the same.

What I still need to check is the signature of AddColorSequence and UpdateColorSequence. If they are generic over an enum type, or if an overload also takes int or object, removing the cast could bind to a different overload. If only an Enum-typed parameter exists, the compiler chooses the same method as before. I'll build the project and confirm all three call sites still resolve to the same methods. I'm not changing the other arguments: the null middle value, the trailing true flag, and the rest of the colour fallbacks in the handler stay as they are. I'll also look for other places in this file that use the same cast, so the style stays consistent.

No new behaviour needs testing, but a regression check is still worth having. Construct the control with and without a material manager, raise RendererChanged with and without a theme, and assert that the fill sequence resolves to AccentColor, HotTrack, or MenuHighlight exactly as before.